When user settings are sent to the server, each value is appended to the query string exactly as stored. A value containing characters such as "&", "=", "#", "+" or spaces (paths, install names, storage names, URLs) can break the parameter list or reach the server altered. Every uploaded setting value should arrive intact, whatever characters it contains.

The upload string is built by concatenating pairs of "&settingname=LGIT_" plus a key and "&settingvalue=" plus a value. This happens in the loop over not-yet-uploaded UserSetting entries and again for three newly created settings: usSettingsUrl, usSettingsInstall and usSettingsStorage. The raw values go straight in. Keys are fixed names, but values are user data. A settings URL almost certainly carries "&" or "=", and install or storage names can carry spaces or "#". Any of these would split the value into extra parameters, cut it short, or change it on the server side.

The fix is to encode each value before appending it. I'll use Network.PrepareUrl so this code follows whatever encoding convention the project already uses, rather than calling a framework escaping routine directly here. I still need to confirm that PrepareUrl really percent-encodes reserved characters and handles null or empty values. I'll leave the keys alone because they are controlled constants. The value stored through LibrarySQLiteDatabase.InsertOrUpdate stays unencoded, since only the outgoing string should change. A test should upload values containing "&", "=", "+", spaces and non-ASCII text, then check that the parsed query yields the original strings with the setting names and values still paired in order.